The bonus card screen shows the card number, euro balance, bonus points and the rewards list. It does not show how many points are about to expire, the user's black status progress toward its total, or the number of free tickets. Users need these figures to plan their use of the card, so the screen should display them.

Today the bonus card test opens the account, waits for BonusCardPage, and checks the last digits of the card number, the balance formatted in sq-AL culture with a euro sign, BonusPoints, and every reward's upper-cased NameAlt. The page probably lacks fields for points to expire, black status, and free tickets. The seed user will need BonusPointsToExpire, BlackStatus, BlackStatusTotal and FreeTickets, and there will be localized strings for each. The page layout also still needs a look to see where these values fit.

In the test I extend the existing Shows chain with the formatted points-plural and black status count strings. I format them with the same resource strings the UI uses, so wording changes in resources don't break the test. The free tickets count is a bare number, and a check like Shows("3") could match some other text. So I read the screen lines and assert that the line right after the upper-cased free tickets label equals FreeTickets. This ties the value to its label. If the label is missing, IndexOf gives -1 and the lookup lands on the first line, which should make the assertion fail rather than pass by accident.